Right now the mobile app cannot ask the server to send a test push notification, so each notification kind (clock event updates, company clock events, new notifications, comment changes, app sync, logout) can only be checked by waiting for the real event. We want a way to trigger each one on demand for a given employee or company.

The registration API interface currently exposes device-installation calls such as GetDevicesForCompany and nothing else. I'm adding one method per push kind, each returning Task<HttpStatusCode> so the caller simply learns whether the server accepted the request. I'm not using a single generic method with a type parameter, because each kind needs different identifiers: employeeId alone for the plain test and logout, companyId for sync, and combinations of employeeId with companyId, clockEventId, commentId, parentJobId or jobId for the others. Typed signatures make it obvious which IDs each kind needs.

Every implementer of the interface has to change too. The mock registration API gets stubs that return OK immediately. The real HTTP client probably needs matching endpoint calls, and I still need to look at how its routes are named. A test should check that each method passes its IDs through unchanged and returns the server's status code, not just OK.